Saving a spool print type in the settings form has two problems. When I rename an existing type to the name of another existing type, the save goes through with no warning, even though new types with a taken name are refused. And the existing type's old settings file is deleted before the rest of the form is checked, so if a later check such as the print setting fails, the save stops and the type is simply gone. Renames should be refused when the name is already taken. A failed check should leave the type's file on disk as it was.

Right now the save handler treats any selection other than the "FrmSetting.msg.New" placeholder as an existing type. It immediately calls Utility.DeleteFile on the file named after CurrentSpool.Type, returns if that fails, and calls LoadSpoolTypes. Only the new-entry branch checks the name with IsExistSpoolByName. So an existing type renamed onto another type's name is never checked, and the save probably overwrites that other type's file. Because the delete happens first, the later check that shows "FrmSettingSpoolPrint.msg.Impression" and returns leaves the user with the old file removed and nothing saved. The branch also reads CurrentSpool.Type without checking for null. If no type is loaded that probably throws, and the surrounding try catches it.

I'll compute an isExisting flag once: CurrentSpool is not null and the selection is not the placeholder. In the existing branch I'll refuse the save with the same AlreadyExist message the new branch uses. I'll only do that when txtSpoolType.Text differs from CurrentSpool.Type and IsExistSpoolByName finds the name, so saving a type under its own name still works. I'll move the delete-and-reload block below all the validation, gated on the same flag, so nothing is removed until every check has passed. I'm keeping the delete-then-save order rather than writing first and deleting afterward. A same-name save would otherwise delete the file it just wrote.

IsExistSpoolByName is exact and case-sensitive, so renaming "Invoice" to "invoice" passes the check. On a case-insensitive file system that still works, because the old file is deleted before the new one is written. Tests should cover four cases. Renaming onto a taken name is refused and both files stay. A failed print-setting check leaves the old file in place. Resaving under the same name succeeds. With no CurrentSpool, the save is handled as a new entry.